The T12011 Client class file, and several sibling T1 client and e-file sources, carry using directives for namespaces they never reference. This clutters the headers, hides the real dependencies, and produces unused-import warnings. Clean these up so each file imports only what it actually uses.

The T12011 Client file imports Intuit.Tax.Engine.Properties, Intuit.Tax.Engine.Properties.Resources, Intuit.Tax.ProfileSupport.Log and Intuit.Tax.ProfileSupport.Util.Io. Nothing in the class appears to resolve a type through them, so they are probably leftovers from earlier refactoring. The other imports stay because the class still relies on them: Engine.Client, EFile, File and Group, plus ProfileSupport, its Util and its Province. The sibling T12011 and T12012 client and EFile files have the same kind of clutter, so I am cleaning them in the same pass.

Deleting a namespace import is only safe if no type or extension method in the file resolves through it. The risky cases are extension methods and identically named types that silently bind elsewhere. Before settling on the list I still need to check each candidate against the file body. There is no behaviour to test. The real check is that the whole solution builds cleanly, with no new errors and no ambiguous-reference warnings.